The event dispatch switch in the ATx88 reader code routes sub-codes using bare hex literals such as 0x41 and 0x43. Nobody can tell from the code which event each case handles. The routing should read as named protocol events so it can be checked and maintained.

The switch on `sub` forwards 0x41, 0x46, 0x54 and 0x70 to `mRfidUhf.PumpEvent` and sends 0x43 to `mBarcode.PumpEvent`, each guarded by a null check. The literals carry no meaning. A reader has to cross-reference the protocol to know that 0x43 is a barcode value. If the code is wrong somewhere else, this switch is an easy place for a mismatch to hide. The protocol namespace already holds a `Constant` class with event names, so I'll use those instead of inventing local enums or new constants here. That means adding a using for `com.draderio.lib.protocol`.

Case labels in C# must be compile-time constants. I still need to confirm that `EVENT_ACCESS_RESULT`, `EVENT_STORED_TAG_VALUE`, `EVENT_TAG_VALUE`, `EVENT_POWER_GAIN_CHANGED` and `EVENT_BARCODE_VALUE` are `const` and typed to match `sub`. I also need to check that their values equal the current literals, so routing stays identical. A test should feed each sub-code and assert it reaches the same module as before.